When a parameter converted to the EA database has no direction kind in the source model, it currently gets "out" as its direction. Such parameters should get "in" instead. UML treats unspecified parameters as inputs, so the converted model misrepresents them today.

In the parameter conversion inside ToEaDbConverter, the direction is read from the original element's MyUmlReference.DirectionKindOfParameter property. When that property is missing, it falls back to ParameterDirectionKinds.@out converted with ToInvariantString and lowered, and the result is written to EaProperty.Direction. The code comment states the same "out" default. That default is wrong, because a parameter with no explicit direction is conventionally an input. So every such parameter lands in EA as an output.

The fix is to change the fallback to ParameterDirectionKinds.@in with the same lower-casing, and update the comment to match. Explicit directions keep passing through unchanged. I considered normalising the direction later in the code, but changing the default at the point where it is read is the least invasive option. Any existing expectations or test fixtures that assume "out" for unspecified parameters probably need updating. A test should convert a parameter with no direction kind and assert the direction is "in". A second test should check that an explicit "out" or "inout" is still preserved.